Under Mono, clearing a cell in the product composition grid (dgvDefKit) no longer puts the previous value back. The emptied value goes on into the save logic instead. Emptied cells should be restored on Mono just as they are on .NET, and nothing should be written.

In dgvDefKit_CellEndEdit, an emptied cell is detected with IsDBNull on CurrentCell.Value. When that is true, the value saved in CellBeginEdit (oldVar) goes back and nothing is written. On .NET a cleared cell comes back as DBNull. Under Mono it apparently comes back as an empty string. IsDBNull then fails, and the ElseIf branch compares "" with oldVar. If they differ, it goes on to the write path with an empty value.

I'll test with Convert.ToString(value) = "", which covers both DBNull and "". I prefer this over adding a second IsDBNull/"" pair, because one check reads the same everywhere. The same pattern lives in the article grid, frmKit's dgvKit and dgvKitItem handlers, and the flgNewRowKit detection, so those get the same fix. The Not IsDBNull in the ElseIf stays redundant but is harmless. A test should clear an existing cell and assert that the row in the database is unchanged, as the KitTests case does by typing "" into the name.